In the lab weapon info panel, the local variables holding the clamped damage totals for bombs, rockets and the fire weapon are misspelled as "Pwer" instead of "Power". Their siblings (totalBombRadius, totalRocketRadius, totalFireRate, and so on) are all spelled out properly. The typo makes the code harder to search and read, and it sits oddly next to the correctly named add*Power values it is built from. I want the names corrected to the full spelling, with the panel's calculations and displayed text left exactly as they are.

In the method that fills the panel, most weapon stats are computed the same way. A base value comes from TableMgr.fighter[idx], a research bonus is added from TableMgr.GetResearchInstituteData, and a ternary caps the sum at the matching Max field. The damage totals for the three weapon types are named totalBombPwer, totalRocketPwer and totalFirePwer. Each one is read exactly once, as the first argument to string.Format when building bombDamage.text, rocketDamage.text and fireDamage.text. Every other total is spelled in full, and so are the addBombPower, addRocketPower and addFirePower bonuses that feed these three. Nothing about behaviour is broken. This is purely a naming fix.

I am renaming the three locals to totalBombPower, totalRocketPower and totalFirePower. Each declaration and its one use change together. Because these are method locals, the rename cannot reach past this method. The serialized fields, the TableMgr names and the format string all keep their names, so Unity's inspector wiring and scene data are untouched. Within this method the new names do not clash with any existing local or field. Each one differs from its add* counterpart only by the prefix, so the two can't be confused.

I also thought about the deeper fix. The file suggests one: the same "base plus bonus, clamp to max" ternary repeats for most stats, and a small helper would remove that repetition and the chance of a per-line typo. The task only asks for correct names, though. Pulling the logic into a helper would touch every computation line and make it harder to check the change in review. I am keeping the ternaries as they are and changing only the identifiers.

Edge cases are few. The clamping conditions compare with a strict greater-than against the Max field and fall back to the raw sum otherwise. That stays character for character the same, so values equal to the max still display the sum, which is numerically identical anyway. The reload-time logic under its comment works from below, treating the Max field as a floor. That logic does not involve these names and stays as it is. The same goes for the accuracy lines, including the fire weapon showing BulletAccuracy. I need to make sure each of the three uses is renamed too, otherwise the build fails on an undefined name. A leftover old name somewhere would not compile, so the compiler guarantees the rename is complete within the method.

Nothing else in the project should need to change, since locals are invisible outside the method. I still plan to do a quick project-wide search for "Pwer" to see whether the same misspelling exists in sibling UI scripts that deserve the same treatment. Any such fix would be separate.

For verification, a test or manual check should show that the damage texts are unchanged. Take a fighter where base plus research exceeds the max and one where it doesn't, and confirm bombDamage, rocketDamage and fireDamage still read the clamped total, then the bonus, then the max, in the existing format. That pins down that the rename did not swap arguments between weapon types.